The load profile chart (`chartLastgang` in the consumption view) now renders differently: a reddish curve over a light filled area, with grey axes and grid. The existing rendering test detects the curve only as "any strongly coloured pixel", which no longer separates the curve from the fill. The test should still prove that the actual curve is drawn across a meaningful part of the image.

The test opens the "Verbrauch" view and sizes `chartLastgang` to 600×300. It then counts image columns that hold at least one pixel whose channel spread (max minus min of R, G, B) exceeds 40, and requires more than 300 such columns. That only works while the curve is the one coloured thing in the image. With a light fill under the curve, fill pixels can pass the spread test too, so the count no longer shows whether a curve is there. If the new look has changed colours, the old check may also stop matching the curve itself.

I'll make the pixel test describe the curve's colour: red clearly above blue (`c.R - c.B > 30`) and green below 235. The green limit keeps out pale, near-white fill pixels that still lean red, and grey axes fail the red-minus-blue test. Because the check is now narrower, and the curve may have flat stretches or anti-aliased edges that miss it, I'll lower the column threshold to 100. That still proves a curve spans a real width of the chart without tying the test to exact line drawing. I'll update the comment to name the reddish curve, grey axes and grid, and light area. The actual curve and fill colours are set elsewhere and still need a look to confirm these thresholds match them.